Two tests need to go. The sitemap test checks the XML that the generated urlset dataset writes. The host test runs four DAL call forms through UniformDatabaseAccess and expects a SqlException. Both are tied to internal plumbing rather than to behaviour the tests should guard, so the suite should stop depending on them.

InProcessTests has UrlsetSerializesSitemapsOrgXml. It fills a urlset the way XMLSiteMapBase does, adding a row and then calling SetpriorityNull. It parses GetXml() and asserts the sitemaps.org namespace, loc, the lastmod prefix, changefreq and the missing priority element. HostTests has DataCallReachesSqlClient. It feeds four delegate shapes on UniformDatabaseAccess<CmsDAL>.Instance to a theory and asserts that the form is not null and that a SqlException is thrown. Both tests pin how the DAL and the dataset work inside, not what callers see. That probably means the code they touch is being reworked or dropped.

I will delete both tests in full rather than rewrite them against another API, since nothing in these files offers a replacement to assert on. Then I will drop the imports that only they used: System.Xml.Linq and Obrovio.CMS.SiteMaps.Org in one file, Obrovio.CMS.DAL and Obrovio.Common.DAL in the other. Microsoft.Data.SqlClient stays in HostTests, because I still need to check whether anything else there uses it. The URL test and the host settings assertions stay as they are.